When a student joins a live class or watches a replay, the courseware-loading progress indicator does not track the replay phase correctly. Every call that should report progress for the replay phase reports it for the live phase. As a result, the live phase is stepped and finished twice, and the replay phase never gets its "获取课件..." step or its completion. The loading indicator for replays can therefore hang or show the wrong state, and the live indicator gets duplicate updates. Each phase should be stepped and finished exactly once, with its own label.

In this keynote sub-view-model, every point where courseware progress is reported issues pairs of LiveInitIndicator calls. When there is no keynote info or no pages, it calls Finish twice. At download start it calls StepIntoPhase twice, once with "当前课件..." and once with "获取课件...". After rendering a white page or a PDF page it calls StepIntoPhase then Finish twice. In every pair, both calls pass LiveInitPhaseType.Live. The second call of each pair was clearly meant for the replay phase, given the distinct "获取课件..." text and the duplicated structure. The LiveReplay phase is never stepped or finished from here, and Live receives redundant transitions.

The fix is to change the second call of each pair to LiveInitPhaseType.LiveReplay. The other option is to delete the duplicate calls. That would remove the double updates to Live but still leave LiveReplay unfinished, and the indicator may wait on it before Cleanup makes sense. Presumably that is why the calls were paired in the first place. I keep the first call on Live unchanged so live behaviour is preserved.

The same copy-paste mistake exists in a sibling sub-view-model, with the early-return Finish, the "获取课件..." step, and the post-render step and finish. It has to get the identical correction so both paths behave the same. I should also check how LiveInitIndicator handles Finish on a phase that was never entered. On the early-return path, LiveReplay is finished without ever having been stepped into, much as Live already is, so Finish presumably tolerates that. It is probably worth a quick look.

A test should drive each path: empty or missing keynote info, successful download, a white-page render, and a PDF render. It should record the indicator calls and assert that each of Live and LiveReplay receives the expected step and finish exactly once, with the right label for each, and that Cleanup follows both.